Notifications built from a rule carry only a bare localized message id string, so nothing downstream can tell what language the message is in. The id should travel with its language, English for now, so later code can handle localization properly.

When a config is not the rule set's EmptyConfig, the scheduler currently takes cfg.LocalizedMessageId as a plain string and passes it straight into NotificationArgs. There, message is set to defaultMsg, or else that string. The id carries no language, so anything that later wants to localize or choose a translation has nothing to go on. I'm pairing the id with a culture code in a small MessageId type holding Id and Language. Adding a separate language parameter to NotificationArgs would also work, but the two values belong together. For now every rule message is tagged Culture.ENGLISH, since that is the only language the configs provide.

The edge case is a null LocalizedMessageId. I keep messageId null in that case instead of wrapping a null Id, and NotificationArgs reads messageId?.Id. That keeps the old fallback: defaultMsg first, and null when both are missing. The NotificationArgs constructor signature changes, so other callers probably need a look. I'm also adding three unused LOGGED_* flags now for logging missing or present completion sources later. A test should check that message still equals defaultMsg when one is given, equals the id otherwise, and stays null when both are null.